In the matching branch, the local holding the matching record cast to WELROTECAdvBankReconciliationFormat is named _matchingRecord_1. That name looks like a parameter and sits too close to _matchingRecord. It should get a clear local name so readers can tell the raw map record from its typed view. Behaviour must stay the same.

Right now the code pulls the typed table out of _matchingRecord with GetMapTable<WELROTECAdvBankReconciliationFormat>() and keeps it in a local called _matchingRecord_1. It then passes that local to mapToMatchingRecord_DS1 along with _dataSourceCtx and _welroTecAdvBankReconciliationFormat. The leading underscore is the parameter convention here, and the _1 suffix makes it look like a copy of _matchingRecord. Neither tells the reader that this is the format-typed view of the match. I'll rename it to matchingFormat. I'm not renaming _matchingRecord, because that name is correct for the map-typed value, and changing it would spread the edit further through the method.

The call arguments and their order stay exactly as they are. Only the local's name changes, so no test needs to change. A build plus the existing tests on this matching path is enough. I still need to check that nothing else in that scope already uses the name matchingFormat. The same kind of clearer naming is going into the related classes as well.